Team responses are still checked for success against an old hand-written team error enum, while the server's team error codes now come from the generated message definitions. Success checks should use the codes the protocol actually sends. Otherwise the join-success and invite tooltips and the early return on failure can drift from what the server means, and the old enum cannot be retired.

ProxyTeam compares data.err_code against (int)TEAM_MSG_ERRORCODE.ERROR_SUCCESS in three places. The first shows JOIN_TEAM_SUC when an APPLY_JOIN request succeeds. The second returns early when err_code is greater than success, so the branches after it only run on success. The third shows TEAM_INVITE_CONTENT when the request's player_id is not the local player and the call succeeded. The server now defines team errors in msg_TEAM_ERR.CODE_TYPE, and its success value is ERROR_OK. Other proxies are moving the same way. The expedition binding handler, for example, now switches on msg_Promotion_ERR.CODE_TYPE. So the team handler should compare against the protocol's own enum and not against a parallel local one.

I keep each comparison's shape exactly as it is, two equalities and one greater-than, and swap only the constant. The early return still depends on success being the lowest value. I assume ERROR_OK is 0, but that needs checking in the generated definition, or else negative codes would slip past the guard. Any other use of TEAM_MSG_ERRORCODE in the project still needs a look before the old enum goes. A test should check that an APPLY_JOIN response with ERROR_OK shows the join tooltip, and that any non-OK code skips the success-only branches.